When an Excel import fails, the uploaded file stays on the server. This happens when the sheet is empty, when validation reports errors, or when an exception aborts processing. Over time these rejected uploads pile up in the upload folder, and no clean-up ever removes them. Failed imports should leave nothing behind.

Two lookups in the same import also misbehave. The assessment-remark check for self-reported diseases does not run correctly. The doctor lookup never matches a doctor name that exists. Both should find existing records by an exact match.

The import action first saves the posted file through Common.UploadImage into the upload location. It then checks that the file exists at fullPath, reads it into a DataSet and validates it. There are two early exits. One is for missing or empty data ("File data not exists, Please import valid file"). The other is for non-empty output from ValidateImportFile. Each builds an encrypted CommonDataOut with the message and returns. Neither touches the saved file. The outer catch sets "Something went wrong" and logs through Serilog, but it also leaves the file where it is. Every rejected or crashed import therefore leaves its spreadsheet on disk.

For the two early exits, fullPath is in scope and the file is known to exist because of the blnfile check. A direct System.IO.File.Delete(fullPath) before building the response is enough there. The catch block is harder. fullPath is declared inside the try and is not visible in the catch. An exception could also come from before the upload, when there is nothing to delete. So I will declare a nullable path variable next to _OrgId before the try. I will set it only after UploadImage has completed. In the catch I will delete only when that variable is non-null and the file still exists. The existence check covers an early-exit branch that already deleted the file, or a file that has vanished for some other reason.

I am not using a finally block that deletes unconditionally. A successful import probably needs the file to stay, or at least it is not my call to change that here. Clean-up should apply only to the failure paths. One edge case: if a Delete in an early-exit branch throws, control falls into the catch. That path reports "Something went wrong", and the guarded delete there is attempted again. This is acceptable.

While in this code I also want to fix the assessment-remark query used for the self-disease names. It names its parameters @OrgId and @AssessmentRemark. The loop over diseaseSelfNames that runs it probably binds @rOrgId and @rDiseaseSelf, which follows the r-prefix convention used elsewhere, such as @rOrgId in the doctor lookup. If so, SQL Server rejects the undeclared parameters. I will rename them in the SQL to @rOrgId and @rDiseaseSelf. I still need to confirm that the GetSqlParam calls in that loop use exactly those names.

The doctor lookup compares lower(HrmDocName) with @DoctorName + '%' using equality. The appended '%' is a literal character under "=", not a wildcard. The comparison can only succeed if the stored name itself ends with a percent sign, so a real doctor is never found. The call already binds @DoctorName from chk, so an exact comparison against the parameter is the intended behaviour. I will drop the concatenation rather than switch to LIKE. A prefix match could return the wrong doctor under TOP 1, which has no ORDER BY. Case handling depends on how chk is prepared before this point. I should look at whether it is lowercased, because otherwise the lower() on the column may still cause mismatches.

Tests should cover four cases. Uploading an empty workbook, a workbook that fails validation, and one that triggers an exception mid-import should each return the same messages as before, with no file left in the upload location. An import whose rows reference an existing assessment remark and an existing doctor name should resolve both records instead of failing or reporting them missing.